The full, abnormal-only and normal-only list buttons for graph 11 never show the last recorded sample. The normal-only button also seems to build its text from the wrong data set. Each list should cover every reading of DispData1, from the first to the last. These lists are how people check individual readings, and the final reading is often the one they care about.

Each of the three graph 11 list handlers sets StartDrawPoint1[1] to 0 and EndDrawPoint1[1] to MeasuredTime.Length-1, then fills richTextGraph11DataBox. The string builders stop before EndDrawPoint, so the range is half-open and the sample at Length-1 is dropped. Reset_DrawPoint1 already stores the full length, so after a list button EndDrawPoint1 sits one lower than after a reset. I am not changing the builders to an inclusive loop. The draw code and the reset routines already treat the end as exclusive, so changing the loop would break them. Setting the end to Length in each handler keeps one convention. It also fixes an empty MeasuredTime: the end becomes 0, not -1, and the loop simply lists nothing. The normal-only handler calls DispNormalDataString, not DispNormalDataString1. That function probably reads DispData and StartDrawPoint/EndDrawPoint, not the DispData1 arrays, so the list can show another channel set. I will call the "1" variant to match the full and abnormal handlers.

The graphs 10 and 12 handlers, and the graph 0–2 handlers for DispData, have the same Length-1 end, and graph 12's normal button has the same wrong call. They need the same fix, and the comments that describe the inclusive range need updating too. A test should confirm that with 100 samples each list includes index 99 and stops there. It should also confirm that an empty record gives an empty list without error, and that the normal list for graph 11 reflects DispData1.